A failed read or write on a DB2 connection's link currently can't be reported properly. The existing three-argument I/O-error helper forwards to a four-argument form with a timed-out flag that doesn't exist yet. Callers need two outcomes. A receive that times out should surface as a timeout so the connection does not reconnect. Any other link failure should surface as a communication error (SQLCODE -30081) so the connection does reconnect.

The three-argument CreateConnectionIOException already passes `false` to a four-argument version with a timed-out flag, so I am supplying that overload. For a timeout I go through CreateReasonExceptionWithCause with RECEIVE_TIMEOUT and set IsTimeoutException on the result. That path casts the result to DB2Exception, so I need to check that the helper always returns one. I also need to check whether it already traces, so the two branches log consistently.

For a real failure I don't use the generic reason path. I build the DB2Exception directly with BuildReasonMessage(COMMUNICATION_LINK_FAILURE, message), SQLCODE -30081, SQLSTATE "08001" and the IOException as cause, then trace it. The connection's reconnect decision probably keys on that SQLCODE, so it has to be set explicitly. The session argument goes unused for now.

Receive call sites that detect a timeout still need to pass `true`; I'll look at them. Tests should pin two things:
- A timeout gives IsTimeoutException true.
- A non-timeout gives -30081 and "08001", with the operation text in the message and the original IOException as the inner exception.